The Read method of TATMNQ is hard to follow because its locals have meaningless single-letter or keyword-escaped names: c, e, i, m, p, @as, by, @do, ew. A reader cannot tell which value is the section version passed to each TATMNQRez, which is an entry count, or which loop covers node results and which covers element-node results. I want these locals renamed so the method reads clearly, with the bytes consumed, the resulting arrays and all null and exception behaviour left exactly as they are. Anyone checking this reader against the file format should be able to follow it easily.

Read in TATMNQ reads, in order, the base data, Version and Deleni, then an int that goes to every TATMNQRez.Read, a discarded int that keeps the stream aligned, and a count that sizes Rezy. After that, for non-zero versions, it reads another discarded int and two blocks of the same shape. Each block reads a count, allocates the FMax and FVysledky slot when the count is positive, and then reads, for each entry, a result count followed by an extreme record and that many results. The logic is sound. The only problem is the names. c, e, i, m, p, @as, by, @do and ew say nothing, and two of them need the @ escape only because they clash with C# keywords.

I'll derive each name from how the value is used. c is passed as the second argument to TATMNQRez.Read, so it is a version for each section, and I'll call it sectionVersion. e is used three times, once for the Rezy size and once for each placement block. i is the number of TATMNQUmisteni names and sizes the outer FMax and FVysledky arrays, so it becomes placementCount. The existing comments already say slot 0 holds node results and slot 1 holds element-node results. That gives nodeEntry, nodeResultCount and nodeResult for the first block, and elementNodeEntry, elementNodeResultCount and elementNodeResult for the second.

For e I need to choose between one generic name and a separate variable for each use. Keeping a single reassigned variable named count matches what the method already does and keeps the change purely a rename. Splitting it into three variables would read a little better, but reusing one is harmless because each use is finished before the next read. The loop index g in the Rezy loop is conventional enough to leave alone.

Behaviour must stay identical, so I'm not going to touch anything structural while I'm here. The two nearly identical placement blocks could be folded into a helper that takes a slot index. That would be a real restructuring, and it risks changing the order of reads or the checked increments, so I'll leave it for another time. The checked blocks around ++nodeEntry and ++elementNodeEntry stay, and so do the while-loop forms. The guard conditions stay exactly as they are: count > 0 before allocating a slot, and a result count > 0 before reading an extreme record. That keeps the documented edge cases unchanged. A zero count leaves the slot null. A zero result count leaves both FMax and FVysledky entries null for that entry. A negative Rezy count still throws when the array is allocated, before any section is read. Version 0 still leaves FMax and FVysledky null.

None of these names are fields or parameters; they are all locals inside Read. The change therefore stays within this method, and no callers or other files need updating. I'll check that none of the new names collides with a member of TATMNQ or TATRezBase. Locals would shadow members silently, and that would be confusing even though it compiles.

For tests, a round trip over a known stream should give the same structure as before. The cases worth pinning down are these: a version 0 file gives null FMax and FVysledky; a placement block with count zero leaves its slot null; an entry with a zero result count gives null inner entries; and a stream with non-zero counts in both blocks puts node data in slot 0 and element-node data in slot 1. Each TATMNQRez should also receive the section-version value read right after Deleni.